The sound button should say "Sonido: no" from the moment the Player starts when it is launched with -labSilencio, and pressing V should switch it to "Sonido: sí". Nothing checks this today. The flag comes in on the command line, so an in-process test cannot reach it. The only way to run the Player as a separate process is a private helper inside one test class, so other test classes cannot use it. That helper should be shared so tests like this can be written anywhere.

Right now the only code that launches the Player as its own process is a private instance method, Player(entrada, argumentos), inside the command-line test class. It runs dotnet on Player.dll from AppContext.BaseDirectory, working in the class's temporary carpeta, and sets PASEO_RELOJ_FIJO=1. It writes the given input to stdin and closes it, then gathers stdout and stderr into one StringBuilder under a lock. If the Player has not exited after 150 000 ms it kills the process and fails the test. It returns the exit code and the collected log.

I want to move this into Exposicion as a public static method and pass the working folder in as an argument, since the instance field carpeta is the only thing tying it to that class. I'd rather move it than copy it, because two copies would drift apart on the timeout or the environment variable. The old class keeps a one-line Player(entrada, argumentos) that passes its carpeta, so none of its callers change. Exposicion gets using System.Text and refers to System.Diagnostics.Process by full name. That way Process does not collide with anything else in a file that already uses UnityEngine. The old file no longer needs its System.Diagnostics or System.Text imports.

The new test runs the Player with -labSilencio in Path.GetTempPath(). It needs the exit code to be 0. It also needs "> Sonido: no" to appear in the output before "> Sonido: sí", which should show up after tecla V. It should pass the whole log as the failure message so the problem is easy to diagnose.